The login window decides on its own, inside its view model, whether a user name and password are acceptable before trying to sign in. That rule should match the one the shared authentication layer applies, so the desktop login does not keep a separate copy that can drift.

Right now the login click handler asks `_viewModel.PuedeIniciarSesion(password)`. That method checks the view model's `Usuario` and the password with `string.IsNullOrWhiteSpace`. It is a private copy of an input rule that the security project probably already owns in `SqlAuthenticationCore.ValidInput`. I would rather have one definition of what counts as usable credentials. So the handler will call `SqlAuthenticationCore.ValidInput(usuario, password)` directly, using the trimmed `usuario` it already reads. That also makes the view model method dead, so I delete `PuedeIniciarSesion` instead of keeping a wrapper around the shared call. The access-denied message path stays as it is.

The login test in `StartTests` builds a `LoginViewModel` and has to move to the shared method, with the `ViewModels` using swapped for `SELNOLIA.Security.Authentication`. The test should pin down that an empty user and a whitespace-only password are refused, and that "admin"/"clave" passes. I still need to look at how `ValidInput` treats an empty password and a whitespace-only user before I decide which of the old inline cases to keep.